Two registration iterators in the query-side container builder have vague names, ImmutableRegistrations and Registrations. They say nothing about which modules they cover, and they break the Get…Registrations naming that the sibling groups in the main part use. One file also pulls in CreateSingleton through a static import that should not be needed. Give both iterators names that describe their module groups, and drop the redundant import, without changing what gets registered.

Right now the main part builds one sequence with a Concat chain. Most links read like GetEventosAlarmeRegistrations or GetPlanejamentosProdutosDispositivosRegistrations, but two of them are just Registrations() and ImmutableRegistrations(). The first covers the event, event-type and block adapters. The second covers the farm, location, mission, person and planning work-front adapters. "Immutable" probably echoes the ImmutableContainerBuilder that CreateSingleton comes from, and it says nothing about content. I'm renaming them GetEventosBlocosRegistrations and GetLocaisMissoesPessoasFrentesTrabalhoRegistrations. Both are private static, so the only callers to update should be the Concat calls in the main part. I'll also update the header comments that name them or describe where CreateSingleton comes from.

The using static for ImmutableContainerBuilder looks redundant. The builder class probably already derives from it, so CreateSingleton resolves as an inherited static. I still need to confirm that inheritance before dropping the import; if it's missing, the calls won't compile. The plain using of Solribex.Infrastructure.DependencyInversion stays because ContainerRegistration comes from there. This is a pure rename plus import cleanup: the iterator bodies, their yield order and their lazy behaviour stay the same. A test should pin down that the full registration sequence has the same types in the same order as before, and that the project builds with no ambiguous or unresolved CreateSingleton references.